In the tab-switching code, several local variable names are misleading or misspelled: the page content local is called `pagContent`, a list of view models is called `Pages` with PascalCase locals, and an empty-state label is named `errorLabel`. Rename them so readers aren't misled. Behaviour must stay unchanged.

When a tab is selected, the method sets `CurrentViewModel`, calls `InvokeOnAppearing`, and takes `vmPage.Content`. It resets that content's opacity and translation, binds it, and adds it to `TabPage.ContentStack` if the stack doesn't already hold it. Then it fades the content in. The local holding the content is spelled `pagContent`, which reads like a typo. I'm renaming it to `pageContent` everywhere it appears in that block.

The same pass covers the resize handler. There `Pages` and `ViewModelsCount` actually hold view models and break local naming style, so they become `viewModels` and `viewModelCount`. The label in `CreateEmptyView` becomes `emptyLabel`, since it shows empty-state text, not an error.

This is purely a rename. The `null` check, the `Contains` guard, the fade and the translation logic all stay the same. Nothing new needs testing beyond a build and a quick tab switch to confirm content still fades in.